The model classes, SchoolTimetable among them, do not build cleanly together. Members are defined twice across files, and using directives point to namespaces that are gone or ambiguous. The project needs to compile again without losing the behaviour these members already provide elsewhere.

SchoolTimetable is declared as a plain, non-partial class. Its CourseVenueCourseVenueFK navigation property is already built in another SchoolTimetable.cs, so the two definitions collide. The file also imports Common as a namespace and ErpWeb.Services.DAL, but Common is probably the static class in ErpWeb.Services.Models, not a namespace. I make the class partial so the pieces in other files merge with it. I change the import to a static using of Common, which brings its members into scope, and drop the DAL import. I could delete the duplicate property outright, but wrapping it in `#if REPEAT` with a note naming where it is now built keeps the generated text nearby and is the same pattern used across the sibling _Search classes and the Common enum.

Every other file that declares part of SchoolTimetable also has to be partial, or the build still breaks. I still need to check that nothing here relied on types from the removed DAL namespace, such as DTO or A.B in the disabled getter. The test is a clean build, plus a check that CourseVenueCourseVenueFK still resolves through the remaining definition.